Verbose tracing is cluttered with routine chatter from dialog button clicks, commit calls, lazy initialization and swallowed exceptions across the codebase. These messages should move to a finer, debug-only trace level, so Verbose traces stay readable for diagnosing real problems while the detail remains available when needed.

In this dialog form, buttonCancel_Click and buttonOk_Click each write a trace line at HmTraceLevel.Verbose before setting DialogResult. The message is only a method-name breadcrumb, so anyone running with Verbose enabled sees it on every OK or Cancel. The same pattern recurs in many places, including Commit, DoLazyInitialization, various RefreshBoundControls catch blocks and "Id not found" messages. I am moving all of them to HmTraceLevel.Debug2 rather than deleting them, because the breadcrumbs still help when stepping through dialog flow. I also do not want to tweak the level filtering itself, because that would hide genuinely useful Verbose output along with the noise.

The arguments, the message text and the DialogResult logic stay exactly as they are. Only the level changes. I am assuming Debug2 is finer than Verbose and is filtered out unless explicitly enabled, which is worth confirming in TraceLibrary. A check should pin down two things: clicking OK or Cancel emits nothing at Verbose, and it still emits the breadcrumb when Debug2 is on.